Tapping the fullscreen button can toggle fullscreen on and then straight back off, because every pointer-down flips it. A press should switch fullscreen once, and the button should only respond again after it is released or the page reports fullscreen was left.

Right now `fulBut` has only a `PointerDownEvent` callback, `UIfulButDown`, so each down event toggles `Screen.fullScreen`. Two downs in a row, which the browser's fullscreen transition can easily produce, cancel each other out. What I want is a latch. The first down toggles and disarms the button. Only the matching pointer-up re-arms it, via a new `PointerUpEvent` callback registered with `TrickleDown.TrickleDown` like the down handler. A "FulFromHtm 1" message from the page, meaning the user left fullscreen outside Unity, should also re-arm it. I prefer this to a timer-based debounce because it ties re-arming to real events rather than timing.

The button's class also has to follow the state. After release while fullscreen it should carry butFulOn-style. After the page exits fullscreen it should go back to butShow-style. The test should pin down several steps: a double down leaves fullscreen on, release changes the style, and the page's exit message turns fullscreen off and restores the style. A later single down must then enter fullscreen again.